The attendance section of the child record is broken. Its view is split across several partial files that each declare their own constructor and their own `Templates` class, so the pieces do not fit together. The week-row subtitle also stays empty. The section should build, load its data when shown, and display each week's date range.

`AttendanceSectionView` is a partial class. This part has its own parameterless constructor and an `InitializeComponent` that calls `AvaloniaXamlLoader.Load`. Another part has a second constructor that also wires `EnsureLoaded` on `DataContextChanged`. Two parameterless constructors cannot coexist in one partial class. Likewise, `Templates` is a non-partial nested static class here and in another part, which is a duplicate definition. I'm dropping the constructor and loader from this part and making `Templates` partial in both places. I still need to check that exactly one constructor survives somewhere, that it keeps the `EnsureLoaded` wiring, including the case where `DataContext` is already set, and that XAML loading still happens once.

The empty subtitle comes from the week-row builder binding `TextBlock.TextProperty` to "Subtitle". The row item probably exposes the text as `Range`, so I'm binding to "Range". This fits the other renames going on across this view and `ChildRecordView`: `Label`, `Am`/`Pm`, `Tooltip`, `DayNumber`, `IsErr`. A test should confirm the project builds, that a week row shows its range text, and that `EnsureLoaded` runs when the view gets its view model.